Right-side dimension labels are drawn at the wrong height whenever the measured segment does not start at the bottom of the opening. Each label sits at half the segment's top value, not halfway along the segment. The text should sit centred beside the span it measures so the drawing reads correctly.

In the loop that adds right-side height dimensions, the LinearDim runs from the point found at h.Height to the point found at h.StartY. Despite its name, h.Height is used as the top Y of the segment. The text point's Y, however, comes from RightDimensionTextY(h.Height / 2, h.Height). That is the true midpoint only when StartY is zero. For any segment higher up, the label drifts down toward the bottom of the opening and can land next to the wrong span. The fix is to pass the real midpoint, (h.StartY + h.Height) / 2, and keep the second argument as it is.

I'm not rewriting RightDimensionTextY, because what it does with its second argument still needs a look, and it probably serves other callers. The sill receptor dimension elsewhere has the same flaw, sillReceptorMaxY / 2, where the span starts at minY, so it gets the same correction. A test should build a segment with a nonzero StartY and check that the text Y is the midpoint of StartY and Height. It should also confirm that a segment starting at zero places its label where it did before.